The print blocks for the scenario tables address the outer scenarios through a mix of names that differ between product families: Pessimistisch/Optimistisch in one place, Extrem in another, numbered variants such as _1_Pessimistisch or _4_Maximum in a third. The same scenario slot therefore goes by several names, which makes the blocks hard to compare and keeps redundant enum members alive. The lowest and highest scenario columns should use one position-based naming everywhere. The printed values and the column order must stay exactly as they are today.

In this class, the three-column scenario values are filled from BT_ST_Szenario.Pessimistisch, Mittel and Optimistisch. This happens for A3_Z1 to A3_Z3 (GesamtzinssatzVorRB) and for A3_GesKapital1 to A3_GesKapital3 (GesamterRueckkaufswert, with DauerInJahren() ?? 0 as the year). It also covers A3_Z11 to A3_Z13 when HatInvestBonus() holds. The index switch maps 0, 1 and 2 to Pessimistisch, Mittel and Optimistisch, and anything else falls to Tatsaechliche_Ueberschuesse. A3_Z7 to A3_Z10 appear in three branches: with Zuzahlung, without it (passing _einstieg), and in the artid 186 branch with KapitalabfindungAusUeberschuessenZvsInklZuzahlung.

The problem is naming, not arithmetic. The sibling print classes refer to the same slots as Extrem, _1_Pessimistisch, _3_Optimistisch, _4_Maximum and _2_Zinsgarantie. That means one enum carries several members for what is really "scenario 1", "scenario 3" and so on. I want every print block to say Szenario1_1 for the first slot and Szenario3_3 for the third, and the other files move to Szenario2_2 and Szenario4_4 as well. After that the old descriptive members have no callers and can go.

I could keep the old names as enum aliases sharing the new values. That would compile with less churn, but it leaves the duplication in place, and that duplication is the thing I want gone. Instead I replace every use directly.

I leave the middle slot alone. Here it is Mittel, elsewhere Aktuell or Stagnation, and these probably differ per product in more than name. Tatsaechliche_Ueberschuesse and DorleriaFinanzTarifoptimistisch stay untouched too. I need to confirm in the enum definition that Szenario1_1 and Szenario3_3 carry the same underlying value or lookup key as Pessimistisch and Optimistisch did. GesamterRueckkaufswert, ProzentsatzFondsanteile and the Kapitalabfindung helpers probably select stored projection rows by scenario, and a changed key would silently print other numbers.

The surrounding behaviour does not change. A missing Ablauf_DateTime still prints "<nicht vorhanden>", a missing term still passes year 0, and the investment-bonus rows still appear only under HatInvestBonus(). The switch default still resolves to Tatsaechliche_Ueberschuesse, and the artid 186 branch keeps its own helper. All of this has to change together with the enum itself and with any mapping from database or configuration keys to scenario members, which still needs a look. Every other print class that uses the outgoing members needs the same change. The DAX block is the tricky one, because its Proz1 to Proz4 keys are deliberately out of order, so each key must get the matching numbered member and not the one suggested by its position. Only after a full search shows no callers left should the old members be deleted.

A test should fix the output of this block for a representative product with and without investment bonus. It should confirm that A3_Z1, A3_Z3, A3_GesKapital1, A3_GesKapital3, A3_Z11, A3_Z13, A3_Z7 and A3_Z9 print the same values as before, in all three Kapitalabfindung branches. It should also check that the index switch maps 0 and 2 to the first and third scenario, 1 to Mittel, and other indexes to actual surpluses.